Running NEMSIS dataset determination for a PRID whose service has no SERVICES_NEMSIS row currently throws instead of producing a result. Also, when one instance handles several PRIDs in a row, the determination value from an earlier PRID can carry over into the next one. Each PRID should start from a clean state, and a missing service configuration should be tolerated rather than crash the run.

SetExportedDataSets already resets ChartInfo, ExportDataSetList, _configuredDatasetList and the working DataSet for each PRID, but it leaves _determinationValue as it was. Later, loading the base queries sets _determinationValue only when SERVICES_NEMSIS returns at least one row. So if the current PRID has no row, the previous PRID's dataset_determinate value survives and steers the decision. There is also a worse problem in that load step. It reads Rows[0]["SERVICE_ID"] into _ChartInfo.ServiceID before the Rows.Count > 0 check, so an empty table throws. The existing comment there already points this out.

The fix I want is small. I will clear _determinationValue to null alongside the other resets and update the summary comment to mention it. I will move the ServiceID assignment inside the existing row-count guard, so every read of row zero sits in one protected block, and drop the comment about the throw. I am not adding a separate early return, because the guard is already there and the rest of the load should still run. With no row, ServiceID keeps whatever the new ChartInfo defaults to, and _determinationValue stays null. Downstream code that reads _determinationValue probably needs a check that it copes with null, and it should be handled as "no configured determinate." Tests should run two PRIDs on one instance, the first with a SERVICES_NEMSIS row and the second without one. They should confirm that no exception is raised and that the second result is not shaped by the first PRID's determination value.